A multi-select tree test builds the same left-click mouse event on node b twice, once for each ctrl-click. The duplication makes the test harder to read and easy to let drift apart. Both clicks should visibly use one identical event at one point on b.

In this ZenroNo.Tests case the tree has nodes including b and c, with b selected and b as SelectedNode. Ctrl is held through TestData.Ctrl(true), and OnMouseDown is called twice with a left-button MouseEventArgs built separately each time at b.Bounds.X + 2, b.Bounds.Y + 2. The first click should empty SelectedNodes and the second should restore it to b. The two constructions are identical, so the intent "click b again" is buried in repeated arguments. If one coordinate were later edited and the other not, the toggle test could quietly hit a different spot.

I build the event once, before the try block, as a local named onB, and pass it to both calls. MouseEventArgs is just data, so reusing one instance does not change what the handler receives. The assertions, the later SelectedNode = c step and the OnBeforeSelect call all stay as they are. The test still checks that a ctrl-click on a selected node deselects it and a second ctrl-click reselects it.